The marker attributes in the StructureMap attributes namespace carry state and enum options that nothing uses. RegisterTypeAttribute keeps a ViewType it never acts on, and SuppresserAttribute keeps a Members value. Cut these attributes down to plain markers so readers aren't misled about behaviour that doesn't exist.

Right now RegisterTypeAttribute stores the RegisterType.ViewType passed to its constructor in a read-only ViewType property. SuppresserAttribute does the same with SuppressedMembers in a Members property. The enums also offer Singleton and None. Those values suggest lifetime and suppression control that probably nothing honours. I plan to drop the stored properties, the constructor assignments, and the Singleton and None members. I'll keep the constructor signatures so existing usages like RegisterType(RegisterType.ViewType.Transient) and Suppresser(SuppressedMembers.AllPublic) still compile.

Deleting the attributes entirely would mean touching every annotated type. Keeping the parameters avoids that. The risk is any code that reads .ViewType or .Members through reflection, or that passes Singleton or None. I still need to search the rest of the project for those references and update them. A build is the main test: it should confirm no caller depends on the removed members or enum values.